Throughout the application, the data-access code names its OleDb connection, command, reader, adapter, transaction and type-enum types through the RowPro.OleDb namespace, not the framework's System.Data.OleDb provider. We want every database call to bind directly to the standard System.Data.OleDb types, so the code no longer depends on that RowPro namespace. This matters because the user-profile and training-plan-default code, the session screens and the many forms with their own imports all need this. Loading, saving and creating users and their defaults must behave exactly as they do now.

Right now the User class and the TrainingPlanDefaults class build every connection, command, data reader and data adapter as RowPro.OleDb types. SetCurrentUser opens a connection, adds a single @UserID parameter and reads the user's details. SetValue writes one column, but only when LoadingUser is false and UserID is above 0. UpdateUserTable replaces the placeholder command text with an UPDATE that sets null FirstNames to an empty string. GetTrainingPlanDefaults fills a DataSet through an adapter. The TrainingPlanDefaults SetValue writes even for the guest, and CreateTrainingPlanDefaults copies the UserId 0 template row into a new row with an INSERT ... SELECT.

What I need is for all of this to reference System.Data.OleDb directly. The same switch is happening across the project: other files swap their Imports RowPro.OleDb for Imports System.Data.OleDb, and frmSS and clsSessionA get fully qualified declarations. In this file I fully qualify every construction and declaration as System.Data.OleDb.OleDbConnection, OleDbCommand, OleDbDataReader and OleDbDataAdapter, and the OleDbType argument in GetTrainingPlanDefaults becomes System.Data.OleDb.OleDbType. I could add an import at the top, or an alias such as OleDb = System.Data.OleDb. Full qualification matches how these methods were already written, since they spelled out the namespace inline. It also matches what frmSS and clsSessionA are getting, and it keeps the choice of provider visible at each use.

One spot needs care. In SetCurrentUser the parameter type is written as the partial name OleDb.OleDbType.Integer. Inside the RowPro root namespace that partial name probably resolves to RowPro.OleDb. If I only change the surrounding declarations, it could still bind to, or fail against, the RowPro namespace. I write it as Data.OleDb.OleDbType.Integer, which should resolve through the project-level System import. I still need to check that the project really imports System at the project level. clsSessionA keeps a few unqualified OleDb.OleDbConnection and OleDb.OleDbCommand usages, so how OleDb resolves there needs a look too.

The behaviour has to stay the same in every detail. Parameters still bind by position, so in both SetValue methods the @Value parameter still has to be added before @UserId. I keep that order and the comments that explain it. The SQL text does not change: the column names still joined into the UPDATE statements, the integer UserId still joined into the INSERT ... SELECT, and the replacement text in UpdateUserTable. I also keep the guard in User.SetValue that skips writes while loading and for the guest. In GetTrainingPlanDefaults the parameter is named "UserId" while the SQL says @UserID, which is fine because binding is positional, so I leave it alone. Since the System.Data.OleDb types are meant to be used the same way, no call sites should need new arguments. The open-then-execute order also stays as it is.

Beyond this file, every remaining RowPro.OleDb reference in the solution has to go, in qualified names and Imports lines alike, or the build will break or bind inconsistently. I should search the whole project for RowPro.OleDb and for bare OleDb. prefixes after the edit. Any project reference or namespace that only existed to supply RowPro.OleDb probably needs reviewing afterwards.

For testing, the first check is that the solution compiles with no RowPro.OleDb left. After that I want runtime checks. SetCurrentUser should load a known user's fields. User.SetValue should persist a change for a real user and write nothing for UserID 0. TrainingPlanDefaults.SetValue should update the guest template. GetTrainingPlanDefaults should return the UserId 0 template when called with no argument. CreateTrainingPlanDefaults should produce a row for a new user that copies the template's values.